The SDK activity wrappers for design, C# script, data access and .NET activities still reach the core model through the Server.Core.Model namespace. The core library's types now live under DalsaTix.Core.Model, so these references no longer resolve and the SDK does not build against the current core. The wrappers need to point at the core enumerations and activity classes under their current namespace. Their behaviour must stay exactly as it is: the same node type and colour group, the same factory-created core node, and the same properties copied in both directions.

Each wrapper in Agility.Sdk.Model.Activities sets NodeType and NodeColorGroup in its constructors by casting core enumeration members to short. DesignActivity is one example. ConvertToCoreModel passes that NodeType to NodeFactory.CreateNode and casts the result to the matching core activity, such as Server.Core.Model.Activities.DesignActivity. The reverse conversion uses an `as` cast from the core object. All of these references are fully qualified under Server.Core.Model. The core namespace is now DalsaTix.Core.Model, and that is the only reason these files break.

I will keep the fully qualified form and change only the prefix to DalsaTix.Core.Model. I will not add a using directive. The SDK classes share their names with the core classes (DesignActivity, CSharpScriptActivity, DataAccessActivity, DotNetActivity), so an unqualified name would be ambiguous or would bind to the SDK type itself. Qualifying is what kept them apart before, and it still does. The short NodeType and the unqualified NodeType cast to NodeFactory are probably already handled by existing usings, but I should confirm those usings resolve to the new namespace too. I will leave the odd pattern of constructing a core activity and then immediately overwriting it with the factory result as it is. This change should not alter behaviour. The DotNetActivity wrapper also compares NodeType against the CCMComposeActivity and CCMDistributeActivity members, so those comparisons need the same treatment. I should search the whole SDK for any remaining Server.Core.Model references so the build compiles.

A test should create each wrapper and check that NodeType and NodeColorGroup equal the corresponding DalsaTix.Core.Model enumeration values. It should then round-trip through ConvertToCoreModel and back, checking that DesignInfo, Script, StartMethod, QueryStatement and ActionType survive. It should also check that the conversion from core yields null-cast handling unchanged when a different node type is passed.